Several test classes that drive VsHost against a copy of the sample solution each repeat the same setup and teardown: copy the sample folder to a temp directory, open a host session, then dispose it and delete the folder. I want that boilerplate in one shared place so the tests stay consistent and new ones are easy to write.

Today LanguageJobsTests implements IDisposable itself. It keeps its own mFolder, a temp path built from a GUID, and its own mSession. In its constructor it copies "stubs/VisualStudio/sample" there and opens a HostSession on Sample.sln. Its Dispose kills the translator service process if one was started, disposes the session and deletes the folder. SourceChangeTests, GlobalDatabaseWindowTests, VsHostScanTests, TemplateTests, CppProjectTests and ToolWindowTests repeat the same pattern. ToolWindowTests even has its own recursive CopyFolder and a hard-coded relative path.

I plan to move this into a base class, SolutionCopyFixture. Its constructor takes the repository folder and the solution file name, so CppProjectTests can pass SampleCpp.sln. It exposes mFolder and mSession to subclasses, and it has an overridable Dispose. LanguageJobsTests then inherits it, calls MyBase.New, and overrides Dispose. The order inside that override matters: the translator service has to be killed before MyBase.Dispose removes the session and the folder. CppProjectTests sets mRcFile from mFolder in a field initializer, so I still need to check that the base fixture assigns mFolder by the time that initializer runs. The existing tests should keep passing unchanged, and each test should still get its own temp folder that is deleted afterwards.